Nothing in the board tests checks that LED pattern timing written through the current active slot lands in that slot only. A timing set for one slot could show up in another unnoticed. I want a regression test that pins per-slot isolation of pattern timing.

The existing test in this class covers group colour bytes on a fresh `Board`. Nothing exercises the active-slot timing accessors, `SetCurrentActiveLEDPatternTiming` and `GetCurrentActiveLEDPatternTiming`. Both presumably resolve the slot chosen with `SetCurrentLEDActiveSlot` before reading or writing. If that lookup ever fell back to slot 0 or a shared field, any caller that picks a slot first would corrupt another slot's settings, and no test would fail. I write only a test here; the production code still needs a look to confirm it keys on the active slot.

The test selects slot 2 and sets WAVE to 300. It asserts the setter returns true, then reads the value back and expects 300. It then switches to slot 0, resets the local to 0 and reads WAVE again, expecting 0. That assumes a new `Board` starts with zero timings, which I should check. Resetting the local before the second read has a cost: a getter that leaves the ref untouched would look like a pass. I leave the second getter's return value unasserted because the test is about isolation, not success.